A StockPosiInfo built from a position through the overload that takes an extra second argument should report the same CostPrice (9) and CostPriceOriginal (10) as one built from the same position data with the single-argument constructor. Today the two can disagree, so cost figures depend on which constructor was used.

In this constructor, CostPrice is computed from (CostAmt + TodayCostAmt) / HoldQty when HoldQty is above zero. Exchange_no is only assigned afterwards from stockPosiData.Code.CodeInfo.ExchangeNo. If setting CostPrice depends on the exchange, perhaps for per-exchange rounding or for deriving CostPriceOriginal, then it runs while Exchange_no is still unset. That is probably why the overload gives different values. I still need to confirm what the CostPrice setter actually reads.

The smallest fix is to assign Exchange_no before the HoldQty check. That keeps the setter as it is, and nothing else reordered. Exchange_no is still assigned whether or not HoldQty is positive, and the division guard stays the same. In the test, I'll construct both forms from the same posi, passing 1000000 as the second argument, and assert that each gives CostPrice 9 and CostPriceOriginal 10.